The LINQ predicate builder for user-defined fields still refers to match-rule values that the shared match-rule enumeration no longer has, so the project does not build. It should use the current values and keep list splitting the same as the grid view's filtering.

The builder looks up each field's match rule with `UserFieldsHelper.DatabaseFieldMatchRule`. It then picks a delimiter: newline for `MatchRule_Overwrite`, comma for `MatchRule_Union`, and `Nothing` otherwise, which means an exact match. The enumeration in `CommonData` no longer has those two names, so these cases fail to compile. The leads grid view is moving from `And`/`Or` to `ContainsAny` and `Contains`. It splits `ContainsAny` values on newlines and `Contains` values on commas, so I map them the same way here. Newline goes with `ContainsAny`, comma with `Contains`, and `Case Else` stays as it is.

I won't add numeric casts or a compatibility shim for the old names. That would hide the mismatch instead of keeping one vocabulary. The other references probably need a look too.

A test should check three things. A `ContainsAny` field must split on newlines. A `Contains` field must split on commas. Any other rule must still fall through to exact matching.